The shot editor's gesture code has hard-coded numbers scattered through it: the four-pixel minimum crop size, the eight-pixel snap and grab distances, handle sizes, the rotate-handle gap and the area stroke width. Several of its local names are also misleading: an area called `square`, a box called `b`, a ring list called `ring`, and a `min` that sits next to `minHeight`. This makes the crop and selection gestures hard to read and easy to let drift apart. Each shared value should be named once and the locals should say what they hold, with no change to behaviour.

The rectangle and lasso selection gestures end the same way. On cancel with a saved earlier area, they deconstruct `Before` into `(b, ring, inverted)` and hand the three values back to `PutArea`. Otherwise they read `editor._area.Value` into a local named `square` and print its width and height in the notice. The crop frame resize gesture computes `min` from `Math.Min(4, scene.BaseWidth)` and `minHeight` from `Math.Min(4, scene.BaseHeight)`, then clamps the grips with them. The drag-to-crop gesture builds `b` from the two clamped corners and ignores it when it is under four source pixels in either direction.

None of this is wrong, but the names mislead. A selection area is not a square. `b` hides that it is a box or the starting bounds. `ring` is probably a set of rings, not one. `min` next to `minHeight` reads as a general minimum when it is really the width bound. The number 4 also means the crop minimum in this file and in at least one other gesture that discards crop boxes under 4 by 4. If the two copies drift apart, the resize and draw paths will disagree on what a valid crop is. The same goes for the 8-pixel snap and grab bands and the 4.5 and 9 handle dimensions that live elsewhere.

I want one named value per concept, shared through the partial class, and locals renamed where they describe the wrong thing. I use `CropMinSize` in place of the 4 in the resize clamps, to match the other gesture's `>= CropMinSize` check. In the other files, `FrameSnap`, `CropGrab`, `RotateGap`, `HandleSize` and `AreaStrokeWidth` stand in for their literals. I rename `b`/`ring` to `from`/`rings`, `square` to `area`, the resize `min` to `minWidth`, and the drag-crop `b` to `box`. I considered a small crop-rules helper instead, but this clamp logic is short and tied to each gesture. Named constants keep the code where it is and still give one place to change each number. The `box.Width < 4 || box.Height < 4` test in the drag-to-crop gesture still spells 4 directly. It probably expresses the same minimum and needs a look before I decide whether it shares the constant.

The edge cases should behave exactly as before. When the base image is narrower or shorter than the minimum, `Math.Min(CropMinSize, …)` still shrinks the bound to the image size, so `Math.Clamp` keeps a valid range. The right and bottom lower bounds stay capped at `BaseWidth` and `BaseHeight`. `Before` is deconstructed by position, so renaming the pattern variables cannot reorder what `PutArea` receives. The notice strings keep their text and formatting, only the interpolated local is renamed.

The renames in the other partial files follow the same idea and need no further change here. Those files rename `shown`/`backing` to `topLevel`, `edit` to `session`, the resize tuple to `target`/`flipX`/`flipY`, and the cursor local to `cursor`. What still needs a look is the declaration of the new constants. Their values must equal the literals they replace, and `CropMinSize` must fit both the integer clamps here and the double relational pattern in the other gesture.

Tests should pin down unchanged behaviour. Dragging a crop grip toward the opposite edge should stop with a four-pixel gap. On an image smaller than four pixels, the clamps should still allow its full size. A drag-crop under four pixels should leave the earlier crop alone. Cancelling a rectangle or lasso selection with an earlier area saved should restore that exact area, ring set and inversion. The selection notices should report the same width and height text as before.